The settings panel now sits inside the pause screen, but only the back input closes it, so pressing the menu button again does nothing there. The menu button should close the pause screen as well, so the button that opens the pause screen also closes it.

In this settings tab's input handling, the only way out is checking `EInput.MenuBack`. When it is pressed, the code sets `_Parent.Showing = false`. Left and right step the selected value, and a click on the bar sets it. Now that the tab lives inside the pause screen, players will expect `ButtonMenu` to toggle the screen shut. At present that press falls through to the rest of the handler and does nothing useful.

The simplest fix is to widen the same condition to also accept `EInput.ButtonMenu`. Both inputs then take the identical close path, and I don't need separate handling. I'll also update the comments: this tab closes and fades with the pause screen, not an options menu, since `Draw` multiplies by `_Parent.Opacity`. I should check whether the same press also reopens the pause screen in the same frame. A test should confirm that either input hides the parent while left and right still adjust values.